The content document type enum only knows NONE, NEW, EDIT, COMPLETE and INCOMPLETE. Code that handles completions, IC completions, multi-stage completions and other document flows needs kinds the enum cannot express, so the solution does not build. The enum should cover these kinds while keeping existing numeric values stable.

Today ContentDocumentType has five members. Several callers reference members that do not exist: the TXT files plugin checks Complete, ICComplete and EditComplete, the documents controller switches on CREATE, UPDATE and UPDATE_COMPLETE, and the Subiekt-side completion code tests INCREMENT. The doc comment says the member order fixes the numeric values, with NONE as 0, and that new values go only at the end. These values probably travel as numbers (the controller uses Newtonsoft), so I append UPDATE_COMPLETE, ICComplete, COMPLETE_MULTI and the other kinds after INCOMPLETE. I don't rename or reorder anything.

I could add aliases such as CREATE or EditComplete, but that would give one kind two names. Instead I point the callers at the existing NEW, EDIT and COMPLETE and at the new UPDATE_COMPLETE and COMPLETE_MULTI. Some new names such as Korekta or Zal_BRUTTO_VAT_WEW use mixed casing. I keep them as written, because other code probably already uses them, and that still needs a look. A test should pin down that NONE through INCOMPLETE keep 0 to 4 and that the appended members follow in order. It should also check that the TXT plugin accepts only COMPLETE, ICComplete and UPDATE_COMPLETE, and that COMPLETE_MULTI still selects the "wielostopniowa" completion path.